In ZombieScript, the player-detection methods (sight, sound and shoot-sight checks) declare their local counter in an odd two-step way, using `new int()` or `default(int)` and then assigning 0. This is noisy and confusing to read. Make these declarations plain and consistent, with no change in behaviour.

Right now CheckForPlayer_Sight and CheckForPlayer_ShootSight declare `p` with `new int()` and then set it to 0. CheckForPlayer_Sound does the same using `default(int)`. All three forms already give zero, so the second assignment does nothing. The mix of styles also makes a reader wonder whether something special is going on. The plain fix is a single `int p = 0;` in each method. That states the starting value directly and reads the same in all three places. I could just drop the redundant reassignment and keep `new int()`, but that leaves the unusual form in place for no reason.

Behaviour does not change. `p` still starts at 0 before the sight loop and before the distance and sound checks. Nothing in the rest of these methods needs to change. Because this is a pure cleanup, I don't need a new test. The existing detection behaviour of seeing, hearing and shoot-sight should stay exactly the same.